Today the test run shares its persistent folder with every other run and with any host started by hand, which by default uses standin-persistent in the temp folder. Tests can then read files they did not write, so results depend on leftovers. Each test run should get a fresh persistent folder of its own from the very start.

Right now nothing in the test assembly sets STANDIN_PERSISTENT, so the host falls back to its default, standin-persistent under the temp folder. That is the same place a hand-started host uses, and an earlier or parallel run writes there too. Saved settings or a remembered account from another session can leak into the boot-order tests. The value has to be in place before anything reads it, and probably the first reader is the host's startup or the first test collection. Setting it in a fixture or constructor could come too late, and the collection orderer does not promise which code runs first. A ModuleInitializer runs when the assembly loads, ahead of any test code, so I set the variable there.

I use a fresh GUID, formatted with "N", under Path.GetTempPath() with a "game-tests-" prefix. Every run then gets a new empty folder. I leave cleanup out. It is worth checking that the host creates the folder if it is missing, and that it reads the variable only after the assembly loads. A test should confirm that a fresh run sees no saved state from a manual session.